When the database version check fails partway through, for example on a missing or unparsable version row, the connection it opened itself stays open. The method should always leave connWCUSER in the state it found it, whether it succeeds or fails, so connections are not leaked.

Right now the method declares closeOnCompletion inside the try block and sets it when connWCUSER starts out Closed. The comment says the connection should be closed again only if it was opened here. But every exception goes to the catch, which returns ex straight away. So on any failure after the open, the connection stays open. The flag is also scoped to the try, so neither the catch nor a finally can see it.

I'm moving the declaration above the try and adding a finally that closes the connection when closeOnCompletion is true and the state is not already Closed. The state check avoids a redundant Close if the existing success path probably closes it already. Keeping the flag means a connection passed in already open is left alone. I'd rather not wrap this in using, because the caller owns the connection object. Tests should cover three cases. A closed connection with a failing query ends closed. A closed connection with a good query ends closed. An already-open connection stays open on both paths.